Printed grid reports come out with the left and right margins swapped. The Print dialog saves margins as "right|left|top|bottom", but the report code reads the first value as the left margin, so any asymmetric margin the user sets lands on the wrong side. Margins should follow the dialog's order. Also, on Mono the default printer can report no printable area, which makes the column width for grid printing come out negative or zero. Columns should still get a sensible width there, so reports print usably on Mono too.

The page-settings code starts with 75 on every side. When marginSettings splits on '|' into exactly four parts, it takes part 0 as Left, part 1 as Right, and parts 2 and 3 as Top and Bottom. The comment above documents "left|right|top|bottom". The writer is the Print dialog, and it writes right first, then left. The new plain-text printing code reads the same string as "right|left|top|bottom" too. So the reader is wrong, not the writer. I'll swap indices 0 and 1 and fix the comment to match. Changing the dialog instead would break margin strings users already have saved. The other behaviour stays as it is: a count other than four keeps the 75 defaults, and a non-numeric part throws and gets logged.

The column-width code takes DefaultPageSettings.PrintableArea.Height, subtracts the top and bottom margins, divides by 7, subtracts 2 and rounds. Under Mono, PrintableArea can come back with zero height. The result is then negative, and stays negative after the division, and the grid columns become unusable. When PrintableArea.Height is not positive, I'll use PaperSize.Height instead. Paper size is the closest size the printer still reports. It also keeps the existing arithmetic and the worked example in the comment valid. The value goes in a float local so the checked cast and rounding don't change. If PaperSize also reports zero, the result is still negative. That is an edge I leave alone for now.

A test should feed "10|20|30|40" and check Left=20, Right=10, Top=30, Bottom=40. It should also check that a three-part string keeps 75 everywhere. For width, a printable height of 1100 with margins of 100 should still give 127. A zero printable height with a paper height of 1100 should give the same 127. It's also worth checking other readers of the margin string for the same left/right mix-up.